When a JPEG is decoded with color quantization into fewer than 256 colors, the palette built from the quantizer's colormap has only as many entries as there are colors. Consumers that treat 8-bit samples as indices into a full palette can then run past its end. Palettes for 8-bit output should always cover every possible sample value.

Today the code takes `colorCount`, falling back to `cinfo.Desired_number_of_colors` when it is zero. It sizes the `red`, `green` and `blue` arrays to exactly that count and then expands jpeglib's planar colormap into them. A quantized image with, say, 16 colors yields a 16-entry palette. Yet each pixel is an 8-bit sample, and whatever consumes these arrays probably expects a table indexable by any byte value. I could clamp indices at lookup time, but that touches every consumer. Sizing the arrays to the larger of the color count and 1 << 8 fixes it at the source. Extra entries stay zero (black), and a count above 256 still gets its full size.

The other JPEG namespace has the same palette-building code, so I apply the same fix there with `Math.Max`. A test should quantize to a small number of colors. It should check that the palette length is 256, that the first entries match the colormap, and that the tail is zero.